When the card shop has been away longer than one refresh interval, it restarts its cycle from local midnight but sets the new expiry only one interval after midnight. With a short interval, such as one minute, that moment is already in the past. The shop then treats its cards as expired again on the next check and reshuffles them. Instead, after such a restart the cards should stay valid until the first interval step after the current time, so a selection the player sees does not change at once.

In the card shop state update, the code adds the interval `diff` to `StateValidUntilUtc`. If `DateTime.UtcNow` is still later than that result, it resets `newTime` to `DateTime.Today.ToUniversalTime()` and sets `newValidUntil = newTime + diff`. That works when the interval is a day (86400 seconds), because midnight plus one day lies in the future. It breaks whenever the time since midnight is longer than the interval. The expiry then lands in the past, so the next `UpdateCardsIfNecessary` probably sees the cards as stale and draws new ones.

I'll keep the midnight anchor, since the comment states that as the intent and it lines the steps up with the day. What changes is the number of whole intervals added. I take the ticks elapsed since midnight, integer-divide them by the interval ticks, and add one. That gives the first step boundary strictly after now. Looping forward step by step would do the same, but it is exactly the many-steps work the comment wants to avoid. The division is guarded with `Math.Max(1L, diff.Ticks)` so a zero interval cannot divide by zero. When now sits exactly on a boundary, the "+1" still moves the expiry into the future.

For the test, the existing `UseLegendaryDay` helper in this test file only patches the legendary day. I'll give it an optional `newCardsEverySeconds` parameter, defaulting to 86400, that also rewrites `cardShop.newCardsEverySeconds` in properties.txt. I'll pick tomorrow as the legendary day so that today's legendary rules stay out of the test. The test should pin two things. First, `CardsValidUntilUtc` falls between now and now plus 60 seconds. Second, calling `UpdateCardsIfNecessary` right away leaves the card names unchanged.